The base curve element for stair path math keeps its geometry in four fields named hv, hw, ht and hu. These names say nothing about what the fields hold. Anyone who reads the line and arc subclasses, or the code that splits arcs and checks tangents between neighbouring elements, has to work out from context that these are the start direction, the starting abscissa along the path, and the start point coordinates. The fields should carry descriptive names throughout, and behaviour must not change.

In CurveBaseEle, SetElement writes x1/y1 into ht/hu and stores the Atan2 of the segment as hv, but only when the length is above MinLineLen. SetStartX writes hw. The copy method O copies all four, the start-x property returns hw, and the end-x property returns hw plus GetElemLenght(). From those uses the meaning is clear: hv is the direction, hw is the distance along the path where the element starts, and ht/hu are the start point. The meaning cannot be seen from the names themselves, and that is the whole problem. I will rename them to mDirection, mStartX, mStartPointX and mStartPointY. The m prefix matches the fields already next to them, such as mTag, mPrevElement and mEven.

The fields are internal, so every access from outside the class has to be renamed together. That covers the line element's range test, its position, its tangent and its intersect and projection helpers, and the same parts of the arc element. It includes the arc's SetElement override, which adds pi to the direction and wraps it into [0, 2*pi). It also covers the code that builds half-arcs from SCN.p2 and the tangent checks that call H at mStartX and at mStartX plus the length. Comments that name hv or hw need updating too. This is also a good time to look for reflection or serialization that depends on the old names, though I expect there is none.

This is a rename only, so no arithmetic, tolerance or order of assignment should change. O must still copy the same four values, and SetElement must still set the start point even when the segment is degenerate. To guard this, existing or new tests should check that GetPositionXY, the start and end abscissa, and the arc direction wrap near 2*pi give the same results as before.